Loading older XPDL 2.1 process files through the backward-compatibility layer loses or mishandles parts of the diagram. Lanes, participants, activity sets, artifacts, message flows, transitions, performers and node graphics are handled with the XPDL 2.2 entity types, which do not match how a 2.1 package is shaped or namespaced. Old files should convert into the current BPMN model with pools, lanes, flows, artifacts, embedded activity sets, graphics and extended attributes all intact. Users still open these files, so a silent loss on import means lost work.

At the top of this backward-compatibility converter, a block of `using` aliases maps short names like `Lane`, `Lanes`, `Participants`, `ActivitySet(s)`, `Artifact(s)`, `MessageFlow(s)`, `NodeGraphicsInfo(s)`, `Performers` and `Transition(s)` to classes in `PrireNor.PM.BusinessEntities.XPDL22`. The converter walks a 2.1 package (`XPDL.PackageType`), and its element types live in the `XPDL` namespace. That namespace has no XML namespace and uses array-shaped collections. Pointing these aliases at the 2.2 classes probably means the types the code names don't line up with what the 2.1 package holds. The likely result is that elements aren't picked up on deserialization, or type checks against them miss.

I'm retargeting the aliases to the `XPDL` namespace instead of fully qualifying each use in the method bodies. Because the aliases are the single point where these names resolve, the body code can stay as it is. I'm leaving `Created`, `Performer`, `XPDLFontType` and `ApplicationType` where they are. They seem to be leaf types with no separate 2.1 shape, but that still needs a look, as does whether `Performer` should move along with `Performers`. The new 2.1 `Lanes`/`Lane` classes deliberately reuse the 2.2 `ExtendedAttribute`, `LaneNestedLane` and `LaneOrientation`. So nested-lane and orientation handling keeps its current types.

The aliases aren't the only place these types are named. Sibling converters name `XPDL22.ActivitySet`, `XPDL22.Artifact` and `XPDL22.MessageFlow` in full and alias `ConnectorGraphicsInfos` and `Condition` to `XPDL22`, and those have to switch too. Otherwise `foreach` casts would throw at runtime. The extended-attribute lookup is the quiet hazard. Its `is XPDL22.Lane` / `Transition` / `MessageFlow` checks would just fail and return no attributes, with no error, so those branches must change at the same time. Since the 2.1 collections are arrays, any body code that uses list-style members such as `Add` or `Count` on them needs checking. Null checks on the array fields still have to hold, because old files often omit `Lanes`, `ActivitySets` or `Artifacts` entirely.

A test should load a small 2.1 file containing a pool with nested lanes, a message flow, a conditional transition, an annotation artifact and an embedded activity set. It should assert that each one comes through in the BPMN model with its node graphics and its extended attributes, such as lane attributes. A second file with none of those optional sections should load without exceptions.